A track piece's show methods for skills, treasure and coins have no test covering them. Nothing checks that a piece displays exactly what it is told, or that coins already collected, moved or hidden come back in their original places when the piece is reused. That reset matters because pieces are recycled along the track.

ObjectUtil has ShowSkill, ShowTreasure and ShowCoins. These decide what a spawned track piece like "forest_a" carries. When a piece is recycled, coins that were picked up earlier may have been moved or deactivated, together with their children. If ShowCoins(true) only turns the parent back on, those coins stay hidden or out of place. I want a test in TrackTests that pins the visible behaviour down. ShowSkill(true) should leave exactly one entry in skills active, and ShowSkill(false) should leave none. ShowTreasure(false) and ShowCoins(false) should deactivate their objects.

For the coin check I take one child coin, here index 2, and record its localPosition. Then I show the coins, shift the coin up by 7 world units and deactivate it recursively, which mimics a pickup. Then I show the coins again. The coin must be active in the hierarchy and back near its recorded local position. Comparing with Near avoids float noise. Whether ShowCoins already restores positions this way still needs a look.